Several hand-written projection helpers, including the IReference implementations for Matrix3D, BitmapCreateOptions, DecodePixelType and DownloadProgressEventHandler, and the DownloadProgressEventHandler delegate implementation, have no vtable storage behind their static Vtable property. The same gap probably exists in the printing and input event handler helpers. Native code that gets a COM wrapper built from these helpers needs a real, filled-in vtable at an address that never moves. I want each helper to own a complete vtable: the standard IUnknown or IInspectable entries followed by its own method, so boxing these values and passing these delegates to WinRT works.

Each of these partial classes exposes a `Vtable` property whose getter is marked AggressiveInlining, and it almost certainly returns the address of a static vtable. The helpers themselves do not declare or fill that storage, so the property has nothing valid to hand out. I need to check the getter bodies to confirm they take the address of a field named `Vftbl`. That is the name I plan to use so the existing getters keep working without edits.

There are two shapes here. The IReference helpers, such as `Matrix3DReferenceImpl`, `BitmapCreateOptionsReferenceImpl`, `DecodePixelTypeReferenceImpl` and `DownloadProgressEventHandlerReferenceImpl`, can use the shared `ReferenceVftbl` from WindowsRuntime.InteropServices, because every IReference has the same layout: the IInspectable slots followed by `Value`. The delegate helpers, such as `DownloadProgressEventHandlerImpl`, have no shared type that fits. For those I declare a private sequential struct holding QueryInterface, AddRef and Release, then an `Invoke` slot typed as an unmanaged MemberFunction pointer taking three `void*` arguments and returning `int`. I could define one shared delegate vtable struct instead. Keeping a private struct per delegate follows the pattern generated code already uses, though, and keeps each helper self-contained.

The field must be marked `FixedAddressValueType`. Native callers keep raw pointers to the vtable, so the runtime must never move the static's storage. Allocating type-associated memory would also work, but a fixed-address static is simpler and matches the form the `Vtable` getter expects.

The static constructor fills the table. First it copies the base slots from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. It does this by treating the start of `Vftbl` as an `IUnknownVftbl` or `IInspectableVftbl` through `Unsafe.AsPointer` and assigning the whole struct in one step. That avoids listing the inherited slots by hand and copies them exactly. Then it sets `Value = &get_Value` or `Invoke = &Invoke`. For that to compile, the existing `get_Value` and `Invoke` methods must be UnmanagedCallersOnly with the MemberFunction convention, and their signatures must match the slot types exactly. I'll confirm this in each helper, since a mismatch here is a compile error, not a runtime error.

Two edge cases matter. First, ordering: reading `Vtable` touches the class, which runs the static constructor before any address is handed out, so a half-filled table should never escape. Second, layout: the private structs rely on sequential layout so that `Invoke` lands right after the IUnknown slots. The same pattern has to go into every other helper of this kind, including AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler, in both the delegate and reference forms. Any remaining helpers still need a sweep.

A test should read `Vtable` for each helper and check that it is non-zero. It should check that the leading slots match `IUnknownImpl.Vtable` for delegates or `IInspectableImpl.Vtable` for references, and that the trailing slot is non-null. An end-to-end test should box a Matrix3D and enum values into IReference, call `get_Value` through the native pointer and compare the results. It should also invoke a DownloadProgressEventHandler through its COM pointer and confirm the managed delegate runs with the right arguments.